The treasure report view shows stale data when it is reused for another report. The treasure coordinate keeps the first report's position. An alliance banner stays visible for a player without an alliance. Swapping the treasure icon can leave a pooled entry pointing at an object that has been destroyed. Each report should show its own coordinate and banner state, and the icon swap should work reliably.

The view keeps its widgets between reports. mTreasureCoord is created lazily, and SetData is called only inside that creation branch. The comment even says it is "filled only on first use", so later reports keep the old X/Y. I'll keep the lazy creation and call SetData on every refresh, then update the comment. SetFontSize can stay in the creation branch because it does not depend on the report. The banner has the same problem. When the player has an alliance it is created or reused and flagged, but nothing hides it when the next player has none. I'll activate it explicitly in the alliance branch and deactivate it in an else branch when mAlliBanner exists.

For the icon, when the existing child's name differs from buildName the code destroys the GameObject. It leaves that object in pool_gameobjects_, keyed by name. A later lookup for that name would probably return a destroyed object, and the next Add with the same key would also clash with the stale entry. Removing the child's name from the pool before destroying it fixes both. A test should cycle through reports with different coordinates, with and without an alliance, and with different treasure types, then come back to an earlier type. It should check that the coordinate text, the banner visibility and the icon all match the current report.